Several mission behaviours are wrong, and the mission tests should pin down the correct ones. The countdown rounds its seconds instead of truncating them. When time runs out, an explosion spawns on every frame until game over instead of just once. Replaying an earlier mission lowers the number of unlocked levels. Defusing the bomb should keep its progress while the player looks away and resume when they look back. Tapping health in the shop with too little cash and then dismissing the notice must leave the game at normal speed. Players notice each of these problems directly.

In GP_manager's timer update, seconds is computed as tempt % 60 and then formatted with "{1:00}". That format rounds the fractional part, so with half a second left over the display shows the next whole second up. When tempt reaches zero, the zero branch calls Timeover on every frame until GameOver finally sets IsGameOver. Each of those calls probably spawns another explosion. NextMission writes MissionNo + 1 straight into Total_unlock_levels, so finishing mission 2 when four levels are already open pushes progress back to 3.

The fixes in GP_manager follow from those causes. I floor seconds in both the countdown and the elapsed-time branch. I guard the Timeover call with !IsInvoking("GameOver"), because the pending invoke is exactly the window in which the repeats happen. A separate boolean would also work, but the invoke already carries that state. For unlocking I take the Mathf.Max of the stored value and MissionNo + 1 rather than skipping the write when replaying. That keeps first-time unlocking unchanged and never lowers the stored value. While I'm in GP_manager, I also make saveTotalTime zero timer so a second call cannot add the same time twice. I also let SetLayerOnAll bail out when a zoom-out lands during its delay.

For the tests, the timer case is the subtle one. After a kill, the old run of 100 seconds leaves a whole number on the clock, which hides the rounding. I run 99.5 seconds instead so the remainder has a half second. The display must read "0:20", which only holds if seconds is floored. The following run then becomes 11 seconds so the total stays at the old 110.5 seconds and tempt drops below the 10-second red threshold. For the explosion, asserting that one exists is not enough. I destroy every object named "Explosion" one by one, require the count to be exactly 1, and check that the TimeBomb text reads "00:00".

The bomb test should prove that defuse progress pauses rather than resets or continues. I look at the bomb briefly until the bar shows "----". Then I look at an arbitrary far point for 3 seconds and assert the bar is still "----". Then I look back and finish, so the total looking time matches the old single 2.2-second run. The shop test adds the health purchase with too little cash, dismisses the notice, runs 2 seconds and asserts Time.timeScale is 1. The fix for that probably lives in the shop code and still needs a look.

For unlocking, the test now starts mission 2 with Total_unlock_levels preset to 4 through the before hook. It then asserts the value stays 4 after completion, where the old code would have written 3. The remaining assertions on MissionNo, TotalEnemy, the task text and the scene index stay as they are.